Every entity file in Zaldenix.PELNEFEN.Entities carries its own per-column comparer class: TinTucTheoChuDe, DiaBan, LienHe, VaiTro, DonViTinh, NgheNghiep and others. Each one is the same boilerplate around EntityPropertyComparer. This duplication bloats the entities and has to be kept in sync by hand. We want these redundant comparer classes gone from the entity files, while each entity's key and column definitions stay as they are.

Today each entity file defines a class such as TinTucTheoChuDeComparer that implements IComparer of its entity. It stores a column enum value in whichComparison, exposes it through WhichComparison, and in Compare builds a new EntityPropertyComparer from the column's name string and delegates to it. Its Equals and GetHashCode only look like IEqualityComparer members; the class does not declare that interface. GetHashCode also returns the entity's own hash rather than one for the chosen column, so it disagrees with Equals. The class adds no behaviour of its own beyond EntityPropertyComparer, and the same block is repeated in the DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep files and probably more.

I am removing the whole region in each file instead of trying to fold it into a shared generic base. The wrapper is pure indirection: anyone who needs to sort by a column can use EntityPropertyComparer with the column name directly. Keeping a generic version would keep the misleading Equals/GetHashCode pair alive. The surrounding regions, such as the Key region that follows, stay untouched.

The risk is callers. Any code that constructs one of these comparers or sets WhichComparison, for example list sorting in the entity collections or data layers, will stop compiling. I still need to search the solution for each removed type name and switch those call sites to EntityPropertyComparer. A test should sort a small list of one entity by a column through the replacement path and check the order, so the ordering stays the same once the wrappers are gone.